Completing a sign-in can sometimes crash or throw when the authentication response finishes processing: by the time the result or error is reported, the pending authentication may already be finished or replaced. Reporting the outcome should never blow up, whatever state the authentication is in.

The handler checks that authenticationTaskSource is non-null, raises FinalizingAuthentication, then awaits ProcessResponseAsync with a cancellation token. Afterwards it calls SetResult or SetException on the authenticationTaskSource field. That await is long enough for the field to change. Another path could reset it, possibly to null, or a cancellation or new sign-in could swap it or complete it first. Then SetResult hits a null reference or throws InvalidOperationException because the source is already completed. The exception from SetResult would also fall into the generic catch and call SetException again on the same source.

I'll capture the field into a local taskSource before the try, so the outcome goes to the attempt that started the work. I'll switch to TrySetResult and TrySetException so an already-completed source is simply ignored. The OperationCanceledException path and the finally block stay as they are. A test should complete or cancel the source while ProcessResponseAsync is pending, then check that no exception escapes and that no newer source gets the stale result.